When a company is selected in the company maintenance view, the screen can stay in its busy state for good. If loading the company's details, services or logo fails or is cancelled by an exception, the busy count taken at the start of the load is never released. A null selection parameter also makes the load fail outright. The busy indicator must always clear once a load finishes, whatever the outcome, and a failed load should not break the view. Otherwise the user is left with a screen that looks like it is still working.

The load method calls AddIsBusy first. It then swaps the cancellation token and awaits the details and services loaders together with Task.WhenAll. If the details report a logo, it fetches the logo; if not, it clears LogoImageSource. It sets IsShowEvessDetails from the service list and only then calls RemoveIsBusy. Everything after AddIsBusy runs unguarded. An exception from either loader, from the logo fetch, or from the token handling skips the RemoveIsBusy call, and the busy count stays raised. The method also calls parameter.ToString() three times, which throws on a null parameter.

I want RemoveIsBusy in a finally block so it always pairs with the AddIsBusy at the top. The token release and creation, the fetches, the logo decision and the EVESS check all go inside the try. I convert the parameter once with Convert.ToString, which gives an empty string for null instead of throwing, and I reuse that id for all three calls. I also catch and discard exceptions there. This is probably a command or navigation handler, so an exception escaping it has nowhere useful to go. The nested loaders keep their own busy counts and their own error handling, and I leave them as they are. One side effect is that when a loader throws, the logo and EVESS state keep whatever values they had before the load. I accept that for now.

A test should make each loader throw in turn and check that the busy count returns to where it started. It should also cover a cancelled load and a null parameter. A successful run still needs to end with the logo set or cleared correctly and with IsShowEvessDetails following whether the "EVESS" service is present.